Deleting through the client-side helper actually sends a POST whose body is the word "DELETE", so the API's Delete action has to accept POST as well as DELETE. Separately, list requests that carry a Where or Order filter break when the filter holds spaces, ampersands or other reserved characters. Deletes should go out as real DELETE requests with Delete answering only to DELETE, and filters should reach the API intact.

The proxy method calls client.UploadString(uri, "DELETE"). With only two arguments, that picks the overload that takes the URI and the request body, so WebClient sends a POST with "DELETE" as its payload. That is probably why the Delete action carries both [HttpDelete] and [HttpPost]. The fix is to use the three-argument overload with method "DELETE" and an empty body, so a real DELETE goes out. Then [HttpPost] can come off Delete, and the endpoint only answers to the verb it names. I keep [Authorize] and the authentication headers as they are. Before dropping POST, I still need to check that no other caller posts to Delete.

In the list proxy, Where and Order are appended to the query string as raw text. A filter such as a condition with spaces, an "=", or an "&" splits or corrupts the query. Wrapping each in Uri.EscapeDataString fixes that, and the empty or null checks stay, so absent parameters are still omitted. startRowIndex and maximumRows are integers and need no escaping. Tests should cover three things: a Where with spaces and an ampersand arrives unchanged on the server, a delete arrives as an HTTP DELETE, and a POST to Delete is no longer accepted.